Ava CSTA call events are credited to the wrong extension. When a monitored extension makes an outgoing call, the Connected event names the dialled outside number as the extension. When the far end hangs up, the Disconnected event names the far end as the extension. A failed call is credited to the called device. The call manager therefore cannot tie these events to the line it is watching, so outgoing calls and remote hang-ups go unattributed. Every Established, ConnectionCleared and Failed event should carry the monitored extension that the event was reported for, whichever party answered, released or failed.

Today CallControlEventService fills Extension from the call's parties. CSTAEstablishedevent and CSTAFailedevent use calledId. CSTAConnectionClearedevent uses the releasing device, the same value it also puts into CallerId and CalledId. That only works when the monitored extension happens to be the called or releasing party. On an outgoing call from 5001 to 0612345678, the called and answering device is the outside number. When that outside party clears, the releasing device is also the outside number. In both cases the event says the extension is 0612345678, and the call manager has no line by that name.

The event already carries something that identifies the monitored line: the monitor cross-reference id the switch returned when AvaPbx started monitoring. AvaPbx keeps those ids in MonitorIdExtension, a map from extension to monitor id. So the extension should come from a reverse lookup on that map, using the event's monitorId. I considered picking the answering, calling or called device depending on the event. That is what the present code leans toward. But it amounts to guessing which party is ours, and the event does not say the direction; Direction stays Unknown for exactly that reason. The monitor id answers the question directly. I will keep the reverse lookup as a FirstOrDefault over the dictionary for now. A second, inverted dictionary would be faster, but it would have to be kept in step wherever monitors start and stop, and the number of monitored lines is small.

There is an edge case: an event whose monitor id is not in the map, for example one arriving after its monitor was dropped. The lookup then yields a null key, so Extension will be null. How the call manager treats a null extension still needs a look. The other fields do not change. CallerId and CalledId still come from the event's devices, and the cleared event still has only the releasing device for both.

The tests in this class build a CallControlEventService without a monitor map, so the helper Raise has to supply one. The event XML the helpers produce probably carries monitor id 9, so the map registers 5001 under "9". A short comment will record why. I also want RecordingHandler to be internal rather than private. The new Mitai client test records dispatched events the same way and can reuse it rather than copy it.

The existing expectations encode the old behaviour, so they have to be rewritten around an outgoing call from 5001. For Established, the answering and called device become 0612345678 and the calling device becomes 5001. The assertion should then show CallerId 5001, CalledId 0612345678, and Extension 5001, not the answering device. For ConnectionCleared, the releasing device is the far end. The test should check that CallerId is 0612345678 and Extension is still 5001, so it proves the extension no longer follows the releasing device. For Failed, the failing and called device is 5002 while 5001 places the call. Extension must be 5001, and CallerId and CalledId stay as the event gives them.

I will rename the two tests to say what they now pin down: an outgoing call's Established event, and far-end clearing, both landing on the monitored extension. The Failed test keeps its name, because what it guards, that the call manager can read the result as a DisconnectCallEvent, still holds.